The palm-contact support code is hard to read and easy to get wrong when editing. Several locals say the opposite of what they hold. A value named as radians actually holds degrees. A vector named as the palm normal is really the sideways axis across the palm. Placeholder names with trailing underscores hide what they mean. The finger offset in the gap measure is a bare literal, not tied to the palm and finger padding it comes from. I want names that say what each value is, with no change in how hands settle, pitch or roll.

The support search in SeatedPalmContact has a set of misleading locals. In the vertex classification loop, palmNormal is built as Cross(palmForward, up). The comment right above it already says this is palmSide made perpendicular to palmForward, and it only bounds sideways spread. So it is an across-the-palm axis, not a normal, and I'll call it palmAcross. PalmNormal has the same problem with side_, which is the cross of normal and forward, so it becomes across.

The pitch/roll search is the worst of it. return_ is the .0015 × scale gap tolerance that every threshold check except the .0005 × scale roll hysteresis uses, so it becomes tolerance. ideal holds the gap of the previously saved rotation, which only gets computed above .8 activation, so savedGap. forward is the pitch-only rotation that the roll candidates compose with, so pitched. roll_ becomes candidateRoll. In the easing block, current_ becomes currentAngles. maxRadians is the cap from Mathf.Lerp(200, 22, activation) × dt. The comment beside it says these are degrees because AngleAxis takes degrees, so the name is plainly wrong and becomes maxDegrees. In SupportGap, fingers actually tracks the deepest overlap over all points, palm points included, so deepest describes it better.

Two small cleanups go with the renames. In the finger-sample loop, weight gets reassigned from preparedWeights[i] just to be passed into the new sample. I'll inline preparedWeights[i] directly. That way the local keeps meaning the source weight it was read as, and isn't quietly overwritten. I still need to confirm nothing later in that loop body reads weight after the Add. The other cleanup is the .0032000002f in SupportGap, which is clearly a float difference written out by hand. I'd rather express it as (FingerPadding - PalmPadding) × scale, so that tuning either padding keeps the gap measure consistent. Those two constants probably already live in this class. I need to check that they exist and that their difference is exactly .0032000002f in single precision. If subtraction at runtime rounds differently, SupportGap shifts by an ulp. That probably wouldn't matter in practice, but I want the refactor to be exact.

I'm doing renames rather than restructuring the search into helpers, because the search's control flow is deliberately tuned. Consider the coarse steps, the four halvings, the .0005 × scale hysteresis on roll, and the rule that the saved angles win unless the new fit beats them by more than the tolerance. Moving any of that risks changing behaviour, and the goal here is readability only. The comments already explain the numbers, and the new names line up with those comments.

Edge cases stay as they are. savedGap starts at positive infinity and is only assigned when activation exceeds .8. The final override still checks for infinity before comparing savedGap against current + tolerance. SupportGap still returns positive infinity when no palm support sample exists. The search is still skipped when the current gap is infinite or already within tolerance. The result is still clamped through RotateTowards at 25 degrees in PalmNormal.

No other file references these locals, so nothing else changes. A test should pin down identical behaviour. Feed a fixed set of support points and a height function into SupportGap, and compare against recorded values, especially for finger points, to lock the padding difference. Run the settle loop for a few frames at fixed dt, and check that supportPitch and supportRoll evolve identically. Cover the saved-angle shortcut above .8 activation, and the per-frame cap at activation 0 and 1.